When a gacha draw's claim reply comes back as a failure, the waiting timer stays on screen and the player is stuck. Separately, if the horse model fails to load, building the rider preview fails because it needs the horse's mount point. A failed claim should dismiss the waiting timer, and a missing horse should leave the preview without a rider instead of breaking.

In the gacha UI's network handler, a successful claim stores `added_human_id` and chains into `show_userinfo`. One of the later replies in that chain is what closes the waiting timer. On any other result nothing happens, so the timer opened for the claim is never closed. The fix is to call `SIUI.Instance.CloseWaitingTimer()` in the non-success branch. The mail item has the same chain, and I'm handling it the same way there.

The rider coroutine instantiates the human whenever its bundle load succeeds. It then parents the human to `Point002` found under `m_goHorse.transform`. If the horse load failed, `m_goHorse` is null or already destroyed, and that line fails. I could try to place the rider somewhere else. But without a horse there is no mount point, so the simplest consistent choice is to skip making the rider at all. That means requiring `m_goHorse != null` together with SUCCESS before instantiating, which is what the team screens do too. Unity's overloaded null check also covers a destroyed horse.

A test should pin down two things. A failed claim leaves no waiting timer open. A failed horse load produces no rider and raises no exception.